In the panel's KVKK save handler, the SqlCommand variable is named `insert`, but the statement it runs is an UPDATE of the single kvkk_tablosu row where kvkk_id=1. The misleading name makes readers think a new record is being added. Rename the variable so it says the command updates the row, with no change in behaviour.

The handler opens a connection from the "baglanti" connection string and builds a SqlCommand that updates kvkk_baslik and kvkk_icerik for kvkk_id=1. It binds those two parameters from KvkkBaslik.Text and KvkkIcerik.InnerText, runs ExecuteNonQuery, closes the connection and redirects to /panel/yasal with kvkk=guncellendi. The SQL is an UPDATE, yet the command variable is called `insert`, so anyone skimming this method, or copying it for other legal-text pages, would probably misread it as inserting.

I'm renaming the variable to a Turkish name meaning "update command", GuncellemeKomutu, to match the Turkish names already used in the file such as baglanti. The SQL text, the parameter names, the bound values and the redirect stay exactly as they are. I'm not wrapping the connection in using blocks or restructuring anything else, because this is meant to be a pure rename. The variable is local to the method, so nothing outside it changes. No new test is needed. Saving the KVKK form should still update row 1 and redirect with kvkk=guncellendi.